On Android, DependencyService cannot resolve the platform services, beginning with the preferences implementation. Custom renderers are not picked up either, so shared code that asks for prefs, logging, navigation and similar services fails. Each Android implementation should be discoverable again. Shared callers should be able to use Prefs without passing every argument.

Prefs_Android implements the shared Prefs interface on top of SharedPreferences, but nothing registers it with Xamarin.Forms. Without an assembly-level Dependency attribute, DependencyService.Get finds nothing for it and probably returns null. The same gap affects Log_Android, Misc_Android, NavUtil_Android and the other services, and the ExportRenderer attributes for StatsPicker, BmailEditor, HybridWebView and the others. I could register them by hand during startup. Putting the attribute at the top of each implementing file keeps each registration next to its class, so that is what I'll do.

The interface probably declares a default for GetIntPref's defaultVal and params on DeleteNamedPrefs' secureRecordKeys. I'll match those so the implementation agrees and callers can leave the arguments off. That needs checking against the shared interface. The same batch also moves the Support-library usings to AndroidX and changes Popup.Init to the new signature. A test should resolve each service and renderer through Xamarin.Forms on a device. It should also check that GetIntPref with no default returns 0 for a missing key, and that DeleteNamedPrefs works with no keys.